The peak-amplitude calculation lives in two places: the Sound test helper has it, and the Scene script's "run" command computes the same thing inline. The duplicate should go. There should be one shared peak measurement that tests and the scene script both use, so the two can't drift apart.

Right now Sound.Peak in the test helpers loops over samples and keeps the running maximum of Math.Abs. Scene's "run" case in its command interpreter repeats that same loop inline before formatting " | peak {0:0.000}". Scene already owns Run, which produces the sample buffers. So the peak computation belongs on Scene as a public static Peak(float[]), and the "run" case can call Peak(Run(Number(w[1]))) directly. Keeping it on Sound would mean the scene code depends on a test helper class, which is backwards.

Once Peak leaves Sound, that file no longer needs its System import. Sound.Frequency stays where it is. Every caller has to switch to Scene.Peak: the filter response helper in RuleTests and the release, octave, mod-filter and envelope assertions in JobTests. The behaviour must stay identical. An empty array still returns 0, and silence must still compare exactly equal to 0f. The existing tests already pin down the silence case, so no new test is needed.